The test harness's static Game helper can start a game and select a player group, but it cannot yet act the way a player does on the map or in the inventory. Upcoming tests for combat, diplomacy and splitting or joining groups need to find a free neighbouring cell, right-click a cell, and left-click an inventory slot. They should do this through the game's real input handlers, not by calling internal logic directly.

Today the helper only starts a new game and selects the next player group through Play.GameManager, and returns that CharacterGroup. The new suites need more. They spawn hordes or hostile groups next to the player, right-click them to melee or open dialogue, pick items in the inventory, and pick a split target. Each suite would otherwise repeat the same grid lookups and the same fake mouse sequences, so I'm putting them in one place.

A Cell(point) helper turns a PointyHexPoint into its WalkableNodeCell. FreeNeighbour walks the grid neighbours of group.currentPositionCell. It returns the first one that is normal ground, accessible, and has no location, and it throws if none exists so the failure is loud and not a silent bad point. RightClick presses and releases mouse button 1 and then calls OnMouseOver, probably because the cell reads the button state in that handler. Click presses button 0, then calls OnPointerDown(null) and OnSelected on the slot. Whether the handlers accept a null event data still needs checking. The combat and diplomacy tests then pin down action points, zombie counts, reputation and inventory contents.